ArcadePopup's scale-setting code is cluttered: it copies a value into a second local before assigning it to a vector component, and it wraps the float math in Update inside a checked block that adds nothing. Similar clutter sits in other scripts. I want the code easier to read, and the popup must behave exactly as before.

When ArcadePopup starts, it sets angle to zero and writes 0.01 into the x and y of localScale. The x write copies single into single1 first, which does nothing useful. In the update path, after lerping amp and size and clamping size, the code adds 2 to angle and scales localScale by orginal times size. The angle increment and the scale writes sit inside a checked block. Checked only affects integer overflow, and every operation here is float arithmetic or a Vector3 assignment, so the block changes nothing. Removing it and the spare local gives the same behaviour.

I'm keeping the read-modify-write of localScale. Vector3 is a struct, so changing one component means copying it, setting the field and assigning it back. The same kind of cleanup is needed in Item_Bonus, EmittterControl, EyeFollower and PykPiasku, where PykPiasku can pass the RaycastHit straight as the out argument. A check should show that localScale after start and after several updates is unchanged.